Saving the grid to a text file has two problems. The export adds a trailing line for the grid's empty new-row placeholder, which holds no data. Afterwards it disposes the wrong dialog, not the save dialog that was actually used. The saved file should hold only real rows, and the save dialog should be the one cleaned up.

In this branch of the actions module, the grid is written out row by row. The loop goes over every index up to Rows.Count - 1, and each cell is joined with the header's separator. When the grid allows adding rows, its last row is the new-row placeholder. Its cells are Nothing, and VB's & turns those into empty fields, so the file ends with a line of bare separators that is probably read back later as a blank record. The fix is to stop the row loop when a row's IsNewRow is true. The placeholder is always last, so Exit For is enough and skipping it does not change the order of the earlier rows. Filtering on all-empty cells would be worse, because a real row may legitimately be blank. A read-only grid has no placeholder, and then every row is written.

After the write, the code disposes GetDlgfile(), but the save path uses the save dialog. I dispose GetSaveFileDialog1() instead. Whether GetDlgfile() still needs disposing elsewhere needs a look. A test should confirm that the line count equals the header plus the real rows, with no trailing separator-only line.